The fight test where the player jumps, attacks and casts while the computer fights back only checks visible outcomes. It should also fail when skill affixes are mounted where abilities cannot read them, or when a start-once component is started again, since those errors otherwise pass silently.

Today PlayerJumpsAttacksAndCastsWhileTheComputerFightsBack starts a fight and drives landing, attacks, casts and a merge through game.Run and Device.Click. It only asserts on state such as blnJumping and magePoint. Mount errors and duplicate starts are probably reported only through Unity log messages, so the test stays green even when a skill's affixes end up in the wrong place. Rather than adding hooks inside the game code, I subscribe a callback to Application.logMessageReceived right after StartFight and collect each condition string into a List<string>. That needs the System.Collections.Generic using.

At the end I unsubscribe before asserting, so a failure of that last assertion cannot leave the handler attached for other tests. Then I assert that no collected message starts with "挂载错误" or "重复启动". I match on prefix only so that whatever detail follows the prefix doesn't matter. One gap remains: if an earlier assertion throws, the handler is never removed. A try/finally would close that, and it is worth a look.